Across the elevator plugin, private fields and constructor parameters carry names that no longer match what they hold. In the door-type controller, the door-type model factory is still called the "elevator" model factory. Some factories call the base admin model factory the "product" factory, or name a service just `_Service`. The stage-stop controller calls its factory and service "elevationInfo". This misleads anyone reading or changing these classes. Each dependency should be named after its own type and role. Behaviour must not change, and the plugin should build and work exactly as before.

In the ElevDoorTypeController, the IElevDoorTypeModelFactory is stored in a field called _elevatorModelFactory. The constructor receives it through a parameter called elevatorModelFactory. Every action goes through that field to prepare its models: the search and list models, the create and edit models, the door-type product list, and the add-product popup models. The code works, but the name points at a general elevator factory rather than the door-type one. Someone scanning the controller could assume it shares a factory with other controllers. That assumption would be wrong, and it could lead to edits in the wrong place.

This looks like a copy-and-adapt habit across the plugin. Other classes have the same drift. ElevAdditionalWorkModelFactory has a bare _Service. ElevMachineTypeModelFactory and ElevGenInternalPlateModelFactory call an IBaseAdminModelFactory _productModelFactory. ElevStageStopController uses _elevationInfoModelFactory and _elevationInfoService for stage-stop types. I want to fix the whole family in one pass, so the naming rule stays consistent: the field is the camel-cased interface name minus the leading I, prefixed with an underscore.

For this controller I rename the field to _elevDoorTypeModelFactory and the constructor parameter to elevDoorTypeModelFactory. I then update each call site to match. I am deliberately not doing more. I could merge the repeated view paths or restructure the actions, but that would mix behaviour-neutral renames with real changes and make review harder. The method names on the factory are already correct, so they stay as they are.

ASP.NET Core's container matches constructor parameters by type, not by name, so renaming the parameter does not affect how dependencies are resolved. One thing needs a look: whether anything builds this controller or these factories with named arguments, such as tests or manual construction. If so, those callers need the new parameter names too. A quick search for the old identifiers across the project should catch any stragglers. That includes elevatorModelFactory, _productModelFactory, _Service, and elevationInfo. The stage-stop controller probably uses _elevationInfoService throughout its actions beyond the constructor, so every one of those references must move together or the build breaks. In ElevGenInternalPlateModelFactory I notice _elevGenInternalPlatePlateService has a doubled word. I leave it unless I decide to include it deliberately, so this pass stays focused.

Edge cases are few, because no logic changes. The main risk is a half-applied rename that still compiles because of an inherited or similarly named member. Here the old field names are private and unique to each class, so a miss shows up as a compile error rather than silent misbehaviour. The comment in the machine-type factory mentions "product-factory calls". After the rename, that wording no longer matches the field name. I may adjust it or leave it, since the methods being called still fill product-related drop-downs.

No new test is really needed for a rename. What matters is that the solution builds and that existing tests for these controllers and factories still pass unchanged. If I want something pinned down, it is that the door-type controller resolves from the container and its List action still returns the List view with a prepared search model. That would show the dependency wiring survived the rename.